Importing a folder of Revit families into the organisation library has two problems. If the import target is a folder other than the library root, subfolders that already exist under that target are not recognised and get created again as duplicates. And if any subdirectory in the picked tree cannot be read, the whole import fails instead of skipping it. Imports into any target folder should reuse matching existing folders. Unreadable subdirectories should be skipped without changing which .rfa files are otherwise picked up.

The import gathers files with Directory.GetFiles(root, "*.rfa", SearchOption.AllDirectories). That overload throws as soon as it reaches a directory it cannot open, so one locked subfolder stops the whole import. I want to pass EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible instead. The default EnumerationOptions differ from the SearchOption overload, though: they skip hidden and system entries and use simple matching. So I also need to set AttributesToSkip to 0 and MatchType to Win32. Then the set of files found stays as it is today, except that unreadable folders are now left out.

SeedCacheFromTree fills the path-to-id cache from the existing folder tree. Today it builds each key by walking up to the library root. The comment admits the problem: import keys start from the picked folder, so the two only match when the target is the root. Any other target misses every existing folder and creates duplicates. The selected target's id sits in the cache under the empty key. I can read it first and stop each upward walk when I reach that id, so keys come out relative to the target. Nodes whose walk never meets the target are outside it, and I skip them. The target itself walks to zero parts, and I skip it too because the empty key already maps it. When no target id is stored, the walk runs to the root as before. Existing entries still win, so the first id is kept.

A test should import a tree into a non-root folder whose subfolders already exist and check that no duplicate folders appear. It should also check that same-named folders elsewhere in the library are not matched. A separate test should use a tree with an unreadable subdirectory and confirm that the readable .rfa files still import.